The local list in `ChooseHerosRandomly` is named `getChosen`, which reads like a method name and makes the selection logic harder to follow. Give it a plain noun name that reflects what it holds. Behaviour must stay exactly as it is now.

`ChooseHerosRandomly` builds a list of heroes. In the first pass it adds every hero that is non-null, active, not fallen off the cart, not injured, and whose `Random.value` roll is at or below `chance`. If that pass picks no one, a second pass adds the first hero that meets the same conditions without the roll, then breaks. The result is returned as an array. The list variable is called `getChosen`, and a "get" prefix usually marks an accessor, so a reader could take it for a call. I'm renaming it to `chosen`, a noun for the collection it holds. The name is local to this method, so nothing outside it needs to change.

I'm leaving other things alone, such as the mix of `Instance.hero.Length` and `hero[i]`, or the duplicated eligibility check. Those would alter structure or risk changing behaviour, and this is meant to be a pure rename. Any existing tests should pass unchanged. The ones worth having pin down two cases: with `chance` at 0, exactly one eligible hero comes back if any exists, and with no eligible heroes the array is empty.